While dragging rows in the signal editor view, auto-scroll starts or stops in the wrong places once the control does not sit at its parent's top-left corner. The editor also slowly leaks GDI brushes, timers and controls during painting and teardown. Drag auto-scroll should follow the pointer's real position over the control, and drawing or closing views should release every resource it creates.

The auto-scroll handler tests `ptCtl` against `this.Bounds`. `ptCtl` is probably in the control's own client coordinates, since `pt` is turned into screen coordinates from the control's point of view. `Bounds` is expressed in the parent's coordinates and is shifted by the control's `Location`. So the hit test is off by that offset, and `StopAutoScroll` fires, or fails to fire, in the wrong places. `ClientRectangle` uses the same frame as the point, so comparing against it is the right fix. I would rather do that than convert the point back into parent coordinates. A test should drag near the edges of a control that is offset inside its parent and check when scrolling starts and stops.

The paint handler that draws the red insertion marker creates a new `SolidBrush` each time it draws the marker and never frees it. I will dispose each one after `FillRectangle`. `Dispose(bool)` releases only `components`, and `autoScrollTimer` is probably not registered there, so I will dispose it when `disposing` is true. The same brush, pen and control leaks occur in other view files and get the same treatment there.